When a contract sent to us through the import screen is imported, only its header arrives: hotel, season, currency, stay dates and the general settings. Its boards, rooms with their periods, accommodations and prices, and its releases are dropped. The contract is also not marked as a buy contract and carries no contract dates. So the sales search cannot find the imported hotel at the sender's price. An imported contract should carry everything the sender sends, as a buy contract, so the search offers the room and board at the sent price.

Today MakeContract looks up the hotel, season and currency by code and returns a reason text when one is missing. It then builds a Contract with those ids, the hotel's Authority, the stay dates, remark, the calculation and payment settings, and SourceId set to the sender's RecId. Nothing else from the IntContract is used. Sent.Boards, sent.Rooms and sent.Releases are ignored, BuySale is never set, and ValidDateBegin and ValidDateEnd are not mapped to ContractDate and ContractDateEnd. The saved contract has no board costs, no room types and no prices, so a search over that hotel has nothing to price.

The sender sells its contract to this company, so the contract should be a buy contract, BuySale = ContractProperty.Buy. The search probably only prices buy contracts, which is one more reason it is needed. I will map the valid dates to the contract dates. Then I will translate each part by code, the way the hotel, season and currency already are, using the existing Same helper. That helper trims and ignores case. Each sent board becomes a BoardCost carrying IsMainBoard as MainBoard. Each sent room is matched to one of the hotel's rooms whose room type has the same code. It becomes a ContractRoomType on the same hotel, with the contract's BuySale and the sender's MaxAdult, and holding its periods, accommodations and prices.

Releases are the awkward part. They name rooms by the sender's own room id, not by code. So while walking the rooms I keep a dictionary from sentRoom.HotelRoom.SourceId to our hotel room's RecId, and resolve each release room through it. Matching release rooms by position or by code would be guesswork, and the sender's id is the only key the release carries. If a board or room code has no match, I return a reason, "Pansiyon bulunamadı: " or "Oda tipi bulunamadı: " plus the code, like the existing lookups do. That way a contract missing a board or room is never saved.

I build everything into a local contract first, not into the out parameter. It stays null on every early return and is probably only handed out once every part is resolved. Missing lists count as empty, so a contract without boards or releases still imports its header as before. A release room whose id is not among the sent rooms still needs a decision: reject it, or skip it quietly. I'll settle that while writing the release part.

Nothing on the import form should need to change, because it already reports "Kontrat aktarıldı" on success. The search screen reads what is stored, so it should work once the contract holds its board, room and period price.

The test builds a hotel with an STD room type and hotel room, an HB board, a season and a currency. It sends contract 41 with an HB main board, and one STD room whose sender id is 5. That room has a June 2030 period at 72.5 and a two-adult accommodation. There is also a 7-day release on room 5. The test imports it through the form and expects the success message. It then checks that the contract found by source id 41 has one release with DayNumber 7 whose one room is our hotel room, which pins down the id mapping. Finally it runs the search for two adults from 10 to 11 June 2030 on that hotel for an operator. It expects no dialogs and exactly one price line with the HB board, our room and 72.5.